The raid gacha plays its draw through its own event-specific effect path, not the shared gacha draw effect. Raid draws should use the same effect as ordinary gacha, showing the real drawn cards with their new and present-box marks, so both draws look and behave alike.

After the black fade and loading overlay, the play response handler calls EventGachaEffectManager._Instance.LoadEffect with the raw itemList and direction_name. That keeps raid draws on a separate effect path. The shared GachaEffectManager instead wants card entities plus per-card options and a tutorial flag. Each get_list entry names its card by card_collect_id. The full card data arrives in the reply's card_list in the usual card list form. So I build a DataHolder.CardDataHolder from resPlayData.card_list and map each item through GetCardByCollectId. I pair it, index for index, with a Gacha.GachaOptions that carries is_new_mark and is_to_present_box. Both lists come from ConvertAll over the same itemList, so the order stays aligned.

I pass false for the tutorial flag, since a raid draw is never a tutorial and should keep its skip button. One edge case: if a collect id is missing from card_list, GetCardByCollectId probably returns null. The effect reads cardData.Item directly, so that needs a look. I should also confirm whether auto-sold cards appear in itemList at all. A test should check that the card and options lists match itemList in length and order, and that the marks carry through.